Three enemy bugs need fixing. Despawned boxes stay in the box list, so stale or duplicate entries pile up as pooled boxes come back. A ranged enemy with a guarder in range seems to fire its volley twice. An enemy thawed from ice regains animation speed and physics but stays in its frozen state. Each needs one list entry, one volley per attack, and a clean return to action after thawing.

Registration in the enable path splits by type: Paotai goes into Data.Self._Batterys, Box into Data.Self._Boxs, and everything else into _Enemys unless adddata is set. OnDisable undoes the Paotai case and the _Enemys case, but never takes a Box out of _Boxs. Since enemies come from UIManager.Self.pool, a despawned box probably keeps a stale entry, and a respawned one is added again. I will add the matching removal in OnDisable rather than filter the list wherever it is read, so the list stays true to what is live. I will also update the comment above the registration. In the attack code, the guarder branch already spawns the volley at the guarder when Guarder.guarder exists and distanceToGuarder is within _Attacks[CurAttackI].Distance. The bare else that follows seems to still run the normal volley in that case. I will make it fire only when there is no guarder or the guarder is out of range, so its bullets come out once.

CloseEffect restores _Animator.speed, clears isKinematic and ends the ice effect, but leaves _StateEnum as the ice left it. So the update logic probably still treats the enemy as stuck. I will set it to StateEnum.Idle there. This needs a check that no caller runs CloseEffect on a dead enemy, where Idle would be wrong. Tests should pin down three things: a box despawned and spawned again appears in _Boxs exactly once, an enemy with a guarder in range spawns one set of bullets per attack, and an enemy moves and attacks again after thawing.